Two things need fixing. First, the formation window that opens before a plunder battle, and the instance description panel, decide how many team slots to fill from the size of the stored team list instead of from the slots the window actually has. When the two counts differ, the team and its combat power are not shown reliably.

Second, the raid tests need to cover more. They should check the combat power shown before a plunder. They should check that a castle already plundered cannot be attacked again. They should check that giving up a plunder uses one attempt, gives no loot and resets the win streak. They should check that the second Four Kings challenge quotes a higher ticket price. The test class also still contains a throwaway exploration test that reads and writes files under /tmp, and it should go.

Both formation views, ShowFormation in KKInstanceFormationPanel and in KKInstanceDescPanel, walk the team with a loop bounded by heroList.Count. Inside the loop they look up heroList[i+1] and fill the slot at the same position. The dictionary is keyed by slot number, though, and its entry count is not the number of slots the panel owns. If the saved team has more entries than m_teamSlots, the loop runs past the slot array. If it has fewer, later slots are never visited, or a key lookup fails. Either way the formation window is left half drawn, and the combat power label next to it probably comes out wrong as well. The bound that matters is the panel's own m_teamSlots.Length, so both loops should use it. One caveat: heroList must then hold keys 1 to Length. That is probably how the team data is stored, with empty slots kept as 0, but I still need to check that against where the list gets filled.

I could have guarded each iteration with ContainsKey, or clamped the loop to the smaller of the two counts. Either would hide a mismatch instead of matching the panel's real layout. Bounding the loop by the slots keeps the existing "id != 0" check as the single test for whether a slot is empty.

On the test side, the plunder win test should read m_combatPowerLabel in InstanceDescWindow before the battle starts, so the formation display is actually exercised. The expected value is "1413" for the seeded account. Clicking the start button and waiting for the battle root is about to be needed twice, so I'll move it into a small helper.

After a win, that same test should click attack again on the beaten castle. It should then see the popup saying the castle has already been plundered, which covers the guard against replaying a won target. A separate test covers giving up. It first reads the win streak label ("1连胜"), then starts a plunder and waits for the skill panel so the battle is really running. Then it presses the pause button, which in this flow ends the fight as a loss. Once the fight has ended, it should assert these things:
- the lose panel is shown;
- the plunders left drop to 4/5;
- the streak reads "0连胜";
- gold is unchanged at 12000;
- the castle has no "won" sprite.
Together these pin down that giving up costs an attempt but yields nothing.

For the Four Kings, after the first paid challenge the test already waits for "剩余次数：  2". Next it clicks the second king and checks the query window text. That text should quote 60 diamonds and two remaining attempts, so the rising ticket price is fixed by the test.

For cleanup, the Explore fact reads commands from a file under /tmp and writes a log back there, so it must go, and with it the System.IO import. The Confirm helper steps frames by hand for one second. EngineHost.Run(1f) expresses the same wait more directly, assuming it advances frames the same way, which I should confirm. I'll also update the class summary to describe the scope that is now covered.